The hook delegate types for the GetAdjustedFloorPositionEventArgs.OriginalMethodDelegate hooks (the orig_ and hook_ pairs for Invoke, BeginInvoke and EndInvoke) should each be declared in exactly one place. Other hook classes in this generated hook set are being changed the same way. Two declarations of a nested delegate type in a partial class cannot coexist and would break the build. The public Invoke, BeginInvoke and EndInvoke hook events must keep their current signatures, so existing subscribers keep compiling and behaving as before.

Right now this block declares the full set of hook delegates for OriginalMethodDelegate inline, next to the events that use them. That set is orig_ctor and hook_ctor, plus orig_Invoke and hook_Invoke returning Point over (int x, int y), plus the BeginInvoke pair with its AsyncCallback and state object, plus the EndInvoke pair returning Point from an IAsyncResult. In the other files I am touching, the same pattern is being collapsed. The hook classes become partial, and their Invoke, BeginInvoke and EndInvoke delegate declarations come out of the event files. That suggests those types are probably declared once in another part of the same partial class. If I leave the copies here, the compiler sees two definitions of the same nested type, so they have to go.

I am only removing the Invoke, BeginInvoke and EndInvoke pairs. The orig_ctor and hook_ctor declarations, with their nint method parameter, stay in this block. The events still refer to hook_Invoke and the others by simple name. The event that resolves Invoke by name and by the exact (int, int) parameter list stays as it is. So I still need to confirm three things in the other declaration: it lives in the same nested class, the class here is marked partial, and its signatures match exactly, including the Point return types and the self parameter type. I also lose the doc comment explaining that a handler may return its own Point or skip orig. That is worth carrying over if the other declaration lacks it.

A test should do three things. First, the project must compile with no duplicate-type errors. Second, reflection should find exactly one nested hook_Invoke, hook_BeginInvoke and hook_EndInvoke type under this OriginalMethodDelegate hook class. Third, adding and removing a hook_Invoke handler should still attach to and detach from the (int, int) Invoke, and the handler's returned Point should reach the caller.